Nothing pins down how the report table padding behaves when a table is grouped by the year of a date column that allows no nulls, together with a plain column such as a name. When one inner group in a year has fewer rows than another, the shorter one should get a flagged filler row. That row must carry the group keys, including a valid date for the period, so it fits the table's rules. This needs a regression test.

FillDataSetTransformer takes a flag column, the outer group columns and the inner group columns, and pads the shorter inner groups so every group in an outer group has the same number of rows. An outer key can be a derived part of a column, such as "Periode.Year". Such a key is not a real column, so whatever value the filler row gets for Periode has to come from the group. Because Periode has AllowDBNull set to false, an empty value would probably make adding the row fail. No production code needs to change for this. What is missing is a test that holds this case in place so a later change cannot quietly break it.

I add an xUnit fact next to the existing tests. It builds a small "Planung" table with Id as the primary key, a non-nullable Periode, a Name and a boolean Leer flag. It has two rows for A in 2024 and one for B. I call Transform with an empty parameter dictionary. The test checks five things: there are four rows, the new row can be found under Id 4 (so the transformer probably fills in the next key), its Name is "B", its Periode is 2024-01-01 and its Leer flag is true. The only date I assert on is the one the B row already has, so I am not relying on more than the data shows. The file also needs using lines for System and for the transformers namespace.